On the agenda's waiting list, each appointment currently lands in its own group, keyed by its full registration timestamp. Two registrations on the same day end up under separate headers. Waiting-list entries should be grouped per calendar day of registration, matching how the upcoming and past lists are grouped.

GroupedPatientAppointments casts the objects to IWaitingListAppointment and groups them on RegistrationDateTime. Because that key includes the time of day, nearly every registration gets its own group, and the header shows a timestamp such as 8:45 rather than a day. The fix is to key on RegistrationDateTime.Date. I keep the OrderByDescending on the key, so the newest day still comes first, and I update the comment to match. Order inside a day is still whatever GroupBy gives, which is probably source order. That is worth a look if the list should show the newest registration first within a day.

The agenda test currently expects the single waiting-list group key to be Day(2026, 11, 30, 8, 45). It should now expect Day(2026, 11, 30), which pins down that the time is stripped from the key. A stronger test would add two registrations at different times on the same date and check that they merge into one group.